The signal-analysis code in the Wave namespace declares several locals that are assigned and then never read. Examples are the `offs` and `pos` lists in `isPhaseInverted`, `pos` in `ComputeDriftSpline`, and `min_LSB` in the spectrogram loop. These trigger compiler warnings and mislead readers about what each routine depends on. The unused locals should be removed with no change to behaviour.

In this file, `isPhaseInverted` creates two `List<double>` instances, `offs` and `pos`, that the method appears never to fill or read. It builds its work in `results`, a list of tasks, instead. `ComputeDriftSpline` also allocates a `pos` list and then goes straight into computing `incr` and `data_length`. The spectrogram code computes `min_LSB` from `Math.Pow` just before the nested loops over `result`, but it does not seem to be used there. Each of these is a leftover that costs a small allocation or a pointless computation. I still need to confirm by search that none of these names is referenced later in its method.

The same cleanup goes into the sibling files. There, an unused `rms` computed through `Statistics.RootMeanSquare`, `ddata`, the `Z` complex array, and `mm` also go. The fix is deletion only. None of these initializers has side effects: each is a constructor, a pure math call, or a pure LINQ aggregate. So no output can change. I am not replacing any of them or wiring them into logic. The existing tests should pass unchanged, and a clean build should show fewer unused-variable warnings.